After a new bitmap glyph is drawn in the bitmap editor and applied, the next Draw Glyph placement can put the wrong bitmap on the page. This happens when the page has been repainted in between and already shows an earlier bitmap glyph. The placed object then refers to that earlier bitmap, for example Bitmap1.png, instead of the glyph just created, such as Bitmap2.png. What gets placed should always be the glyph the user last drew and applied, however often the page repaints.

When a page object of type 602 is drawn, the drawing code in modVisualGlyph calls ReadBitmapFromFile with the object's Text2. That function loads the file into the shared BitmapGlyph. The same BitmapGlyph is what Draw Bitmap places next. So any repaint of a page that contains a bitmap object overwrites the glyph waiting to be placed with whichever bitmap was drawn last. After Apply in the editor, BitmapGlyph probably holds the new glyph. A single Refresh of a page showing Bitmap1 is enough to swap it back, and the next drag then places Bitmap1.

The smallest fix is to keep the current BitmapGlyph in a local before the read and give it back after drawing. The restore goes after the whole If block, so it also runs when the read fails and the error rectangle is drawn. Changing ReadBitmapFromFile to return its result instead of filling the shared field would be cleaner, but other callers probably rely on the side effect, and I would have to check each of them. Save and restore keeps the change local to the 602 case. The copy made with New Bitmap(BitmapGlyph.Bitmap) is still needed so that MakeTransparent changes only the copy, and I'll update its comment to say so.

For the test, I'm moving the setup of the first bitmap test (temp folder, subfolders, empty page, SaveFile) into a shared helper that returns the folder, so a second test can reuse it. The new test applies a first glyph, places it with btnDrawGlyph_Click and a drag on pbDraw0, then applies a second glyph. It calls f.Refresh so the page paints Bitmap1, places again, and asserts that the second object's Text2 is "Bitmap2.png". Without the restore, the repaint would leave BitmapGlyph holding Bitmap1.